The Tirano boss states (death, fire breath, fire trace, intro) reach their shared boss-state members through short names such as mq, mp, mr, mn, and one made of an unclear non-Latin character. The entity's facing helper is reached the same way, and the game camera through GameCamera.GameCameraInstance. Nothing in these names says what they hold, so it is hard to follow which call moves the body, which plays animation and which drives effects. Every state should use clear, consistent names for these members and for the camera, and boss behaviour should stay exactly as it is now.

Today the death state sets "DeathTrigger" through mq and shakes the screen through GameCamera.GameCameraInstance. It calls StartDeath and StopDeath by casting mr to TiranoVfx, reads a position from mp and casts mp to TiranoEnemy for SortBack and FinishDeath. The sink itself moves the transform of the unclearly named field, which it drives down to y -10 with a SmoothStep over 8 seconds. It also zeroes mn when the descend starts. The other Tirano states use the same members the same way, so a reader has to work out each name from how it is used.

Nothing is broken at runtime. The need is readability. I plan to give each member a name that matches its role: the animator (mq), the boss entity (mp, the object that is cast to TiranoEnemy), the vfx helper (mr), the moving boss object (the non-Latin field), the state timer (mn), and the entity's facing helper (ࡱ, which calls SetLookDirection). The camera singleton also gets a shorter conventional name. I will rename them where they are declared, which is probably BossState and GameCamera, and in every user at once, so each concept has only one name. I considered a lighter option: keep the old fields and add readable properties or comments that forward to them. I am rejecting it because it leaves two names for the same thing, and the old ones would stay in use.

The part that needs care is that mp and the non-Latin field are different objects. StartVfx and the fire states take positions from the entity's transform or its attack collider. The descend, intro and sweep code moves the other transform. These two must not be merged under one name, and each use has to land on the matching new name. Otherwise the VFX offset (x minus 1.25, fixed y 1.25) or the sink could start reading a different transform. The timer reset in StartDescend and StartSweepScreen must still be the field that the base class probably advances every frame. If any of these fields are serialized Unity fields wired in the inspector or in prefabs, a plain rename would drop those references. I still need to check this, and if so, keep the old serialized names mapped.

Beyond these four states, every other subclass of BossState and every caller of the camera singleton probably uses the old names and must be updated in the same pass. The compiler will flag any I miss. No numbers change: the 3 second sink timer, the 1/30 and 6/20 shakes, the 5 second StopDeath, the 0.1 arrival tolerance and the 2 second FinishDeath delay all stay the same.

For testing, the project should build with no remaining references to the old names. A play-through of the Tirano fight should behave as before. The intro should rise from y -9 while the shake runs. Fire breath and fire trace should sweep toward the furthest player and change facing from the second sweep onward. On death the animator trigger should fire, the death effect should appear at ground level, the camera should lock to colour, and the body should sink to y -10 before FinishDeath runs.